We have no test that an achievement reached during a match actually shows its pop-down. In the game, the match's profile save reloads the account's progress from the server, and the server reports what became complete to the panel that the game and results scenes hand to AchievementManager.Init. A test should cover that whole path. Crossing one threshold, the thousandth hand played for "Dedicated Flipper", should make the panel's message name that achievement, and an unrelated achievement should stay incomplete. The test helper also needs to wait long enough for the server's real-time responses.

Today RunUntil steps EngineHost at 1/30 s per step, up to a frame count (default 900), and then asserts the condition holds. That budget counts simulated frames, not wall time. Once a test waits on a real server round trip, the steps can run out before any answer arrives, because nothing in the loop gives way to real time. So I'll bound the wait by wall-clock time instead: 20 seconds from the start. The loop keeps stepping the engine and sleeps a millisecond between steps so the server's responses get a chance to land. I'll drop the frames parameter rather than convert it. Any caller elsewhere that passes an explicit frame count will then fail to compile, and I still need to check for those.

The new test goes in its own class on the ServerFixture. It initializes AchievementManager and AccountManager through InProcess.Initialize and waits for registeredUser to exist. Then it builds the real AchievementPopdownPanel prefab from Resources, initializes its AchievementPanel, and passes it to AchievementManager.Init, the same way the game scenes do. I'm using the real prefab, not a stub, because the point is to prove the message reaches that panel. A fake AchievementPanel would skip the wiring I care about.

To avoid counting from zero, I set HANDS_PLAYED to 999 and save. Then I wait for "dedicated-flipper" progress on registeredUser to pass 0.99. At that point the panel text must still be empty: a threshold that has not been crossed must not announce anything. The text may be null, so I'll compare against it coalesced to an empty string. Next I increment HANDS_PLAYED once, the way DrawInputState counts a hand, and call Save with no callback, as the match does. I wait until the panel message contains "Dedicated Flipper".

The test then pins down three things. IsAchievementComplete is true for "dedicated-flipper". It is still false for "novice-strategist", which guards against the reload marking everything complete. And there was no early pop-down at 999. The finally block calls ShutdownHydra on AccountManager so the connection doesn't leak into other tests sharing the fixture. The 20-second ceiling is deliberately generous; on success the loop exits as soon as the condition holds, so normal runs stay quick.